The life insurance screens report how much more cover a person still needs under the income-replacement-and-cash-needs method and the expenditure method. When existing cover is larger than the need, the total is negative, yet the screens show its absolute size. A surplus then reads as an equal shortfall and tells the user to buy insurance they don't need. A surplus should display as 0, meaning nothing more to insure.

In this file, htmlLabel2 and the label after it build the "仍需要补充投保的人寿保险金额为" sentence from Math.Abs of GetMethodBTotalAmount and GetMethodCTotalAmount. The comment above them says this on purpose: a surplus and a shortfall of the same size look alike. A negative total means existing cover exceeds the need. Taking the absolute value turns that surplus into an amount to buy, which is the bug. I'll replace Math.Abs with Math.Max(0, …) so a negative total shows 0 and a positive one is unchanged. I'm not changing the Get…TotalAmount methods themselves, because the sign carries meaning and some code probably relies on it. The result-page comment in the method B form says dc keeps the sign. Clamping only where the number is displayed leaves the stored values alone. A total of exactly 0 shows 0 either way.

The same Math.Abs pattern sits in the method B and method C forms. It is used for lblInfo on the result page (only with an owner name in the method C form, which clears the label without one) and for lblTopInfo in the memo text, with and without an owner name. All of these need the same clamp and updated comments, so the screens don't disagree. The test should set existing personal life cover of 10,000,000, which is above the method B need. It should then check that the form's lblInfo reads "张三  需要  0.00  元的人寿保险，防范家庭财务的风险。" and that htmlLabel2 here contains "<b>0.00</b>".